In the all-loans status register, when one loan head is configured to charge interest on overdues, that setting leaks into loans processed after it. A later loan under a head without that configuration still shows interest on overdue (BALODINT). Each loan's overdue-interest figures should follow only its own head's configuration, so the register reports correct balances for every loan.

When getLnStatusALL walks several loans, it probably reuses one LnStatusConfig object and calls setLnStatusConfig for each loan. That method only ever switches processLnIntOnOdCharges and processLnIntOnOtherCharges on, when the loan's head configuration asks for it. It never switches them off. Once a loan with overdue interest enabled has been processed, the flags stay set for every loan that follows. That is why a plain loan after a configured one gets a non-zero BALODINT. The simplest fix is to set both flags to 0 at the top of setLnStatusConfig, before any per-loan config is read. That way each loan starts from a known default. Building a fresh config object per loan in the caller would also work, but it would mean finding every place that reuses it. The reset keeps the fix inside the one method that owns these flags.

The test needs two loans under different heads, B2A1H and B2B1H. Only B2A1H gets the user-config rows for #CM427 and #CM487, and the global #CM489 switch is turned on for the run and deleted again in a finally block. The test then checks that the rows come back as B2A1 and then B2B1. The first loan should have non-zero BALODINT and the second exactly zero.